Random power rolls never produce two types. A_DAMAGES is never picked for RARE items, and A_FIRE_BALL is never picked for LEGENDARY, NORRIS or UNIQUE items. The only way to get them is to set the type directly, so players never find them as drops. Separately, the frenzy power's description shows a duration that does not match how long frenzy actually lasts. Both types should roll normally with their categories, and every description should show the real duration.

The RARE roll starts its range at A_DAMAGES + 1, and the LEGENDARY-and-up roll starts at A_FIRE_BALL + 1. UnityEngine.Random.Range with ints is inclusive of the minimum and exclusive of the maximum. The +1 offsets therefore skip the first type in each band for no reason, and the comment admits those two types are reachable only when set directly. The COMMON range already goes from 0 up to, but not including, A_DAMAGES, so the exclusive upper bounds already divide the bands cleanly. Dropping the +1 on both lower bounds makes each band start at its own first type without overlap. I'm keeping the enum-boundary approach rather than listing types per category, because the existing code relies on enum ordering anyway.

For the description, A_FRENZY, A_INVICIBLE and A_FREEZE share a branch that formats value * 20. The comment says that is right only for invincible and freeze. GetDuration probably uses 30 for frenzy, so I'll pick the multiplier by type inside that branch, and I still need to check GetDuration's actual factor. A test should call the roll many times per category and assert that A_DAMAGES and A_FIRE_BALL both appear and that no type leaks across bands. It should also assert that the frenzy description text equals the duration GetDuration returns.